Creating a desktop shortcut for the selected batch job currently builds it with whatever Windows user name and password are typed into the form. The shortcut should depend only on the selected job, not on those fields, so it behaves the same whatever they contain.

Today the shortcut handler returns early when BatchList has no current row. It saves the job when StatementStatus is above zero. Then it calls Default.DSCreateMShortcut with the trimmed text of tWinUser and tWinPass, along with the job key from Default.vRefreshSchedule_Job_Key at the current row index. So the shortcut it produces changes with whatever happens to be in those two text boxes. I want it to carry only the job. I'll pass string.Empty for both user and password and leave the rest of the handler as it is: the null-row guard, the save, and the confirmation message naming Default.PathDirectoryWork.

I could change DSCreateMShortcut's signature to drop the two parameters. Other callers probably still pass real values, though, so empty strings at this one call site are the narrower change. I still need to check that DSCreateMShortcut treats empty user and password as absent, rather than writing empty arguments into the shortcut. A test should create a shortcut with text in both fields and confirm that the result holds the job key and no user or password values.